Changes to the stored data can be lost when they arrive while a background file write is already in progress. Today such a change is only saved if another change comes along later, so the file on disk can end up missing the latest state indefinitely. Every change should reliably reach the file, even when changes arrive in bursts, without blocking the caller.

Right now UpdateFile calls RemoveOldRecords and then starts a new UpdateFileThread only if _MyUpdateThread is null or not alive. That check runs outside any lock. If a change lands while the writer is between serializing _MyData under _MyLock and writing the file, no new thread starts, and the write in progress carries the older XML. The comment even admits that such a change waits for the next change. Two callers can also both see a dead thread and each start a writer. Checking IsAlive can't close this, because a thread can be alive and already past its serialization step.

My plan is a pending flag and a running flag, both guarded by _MyLock. UpdateFile sets pending and starts a thread only when no writer is running. The writer loops: under the lock it exits and clears running if nothing is pending, and otherwise clears pending and serializes, then writes outside the lock as before. Because the exit decision and the flag set happen under the same lock, no request can slip between them. A burst of changes folds into at most one extra pass. The existing catch sits inside the loop, so a failed write still logs and the loop goes on to recheck the flag. A test should make several changes while a write is in progress and check that the final file matches the last state.